On the photo page, the tags attached to a photo need to show as chips the user can remove one at a time. Each chip should show the tag's name and have a close icon, and tapping that icon should take the tag off the photo. Without this, a wrong tag cannot be removed from the page.

The page already builds its per-item views in code. For example, the photo frame loader binds its height and width to PhotoHeight and PhotoWidth through the BindingContext of PhotosListView. The tag collection needs a loader of the same kind. I'll build an XF.Material MaterialChip with the theme's BritetecGray background, BritetecWhite text, a font size of 16, a margin of 3 and close_circle.png as the action image. Its text binds to the tag's Name. The page's existing MaterialChip_ActionImageTapped handler already does the removal, so I reuse it rather than adding a command on the view model. Once nothing in this file uses the Field.Mobile.Common.Views.Templates import, I drop it, though I still need to confirm no remaining reference depends on it.

Every chip subscribes to the handler when it is created. The handler probably finds the tag from the sender's BindingContext, and I need to check that it does, because one shared handler serves many chips. Resource lookups throw if BritetecGray or BritetecWhite is missing, so those keys must exist. A test should check that each tag renders one chip showing its name, and that tapping a chip's close image removes only that tag.